The UI tests sometimes hang when they close a file dialog under Mono. This happens when the dialog opens in a folder full of pictures and is still making thumbnails as it closes. The test environment should make the file dialogs open in an empty desktop folder, so the tests finish reliably.

The fixture setup currently creates the desktop directory only as a fallback. The comment says the dialogs open on the desktop when the folder they remember is gone. The remembered folder still wins whenever it exists, and it can be any folder with images. In that case Mono's file dialog starts generating thumbnails, and closing it mid-generation hangs the test run. Making sure the desktop exists is not enough; I have to decide where the dialog starts.

Mono's WinForms keeps the dialog's last folder in the mwf_config file under .mono in the personal folder. I'll create that directory and write a config whose FileDialog LastFolder value is the desktop path. The path goes through SecurityElement.Escape so any XML-special characters don't break the file. Overwriting the whole config is acceptable for a test home. On Windows the file is probably just ignored. A test run in a home that already has a picture-filled LastFolder should open and close a dialog without hanging.